When the server refuses a Mini Poker or Mini 3 Cây spin, for example because the player has too little money, the "Bạn không đủ tiền để chơi" message shows and the auto button resets its sprite. Auto mode itself keeps running, though, so the game keeps asking for spins the player cannot afford. A refused spin should end auto mode completely, the same way closing the game does.

In MINI_POKER_START and the matching 3 Cây handler, a status of 1 logs the message, swaps btnAutoRotate or btnAutoRotateMini3Cay back to sprAutoRoatate[0], and shows the congratulation label for 1.5 seconds. Nothing clears checkAutoRotateMiniPoker or checkAutoRotateMini3Cay, and nothing resets indexAutoRatateMiniPoker or indexAutoRatateMini3Cay. So the button looks off while the auto loop stays armed and probably keeps retrying. I'll set the flag to false and the index to 0 in each refusal branch, which is what closing the game does. That is more direct than routing the refusal through the button's toggle handler, and it keeps the sprite reset that is already there. Cao Thấp has no auto mode, so its handler stays as it is.

In the theory test, the Poker and 3 Cây rows should start through autoRotate and autoRotateMini3Cay, so auto mode is really on before the refusal arrives. After the label appears, the test checks that both flags are false and the summed index is 0. That assertion also holds trivially for the Cao Thấp row. The test is renamed to say it ends auto mode. The existing timing checks stay: the label is still visible at 0.95s and gone after 0.6s more.